The blit loops for the bit-3 masked modes and the WithSet/WithClear modes are hard to follow because their local names don't match what the variables hold. In one branch a variable called `mask` holds a pixel value. In another, `spn` holds a mask in one loop and a value in the loop next to it. A bare `n` carries the plane bits from the mode. The code also hard-codes 0x0F00 even though the blit mode already has a name for that plane field. I want these loops to read clearly with rendering output left exactly as it is, so that later edits to the blitter are less error-prone.

Today each of these loops merges a source pixel into the destination with the x ^ ((x ^ s) & m) pattern or with a plain OR. They all do the same two steps: work out a value to write, then a mask for where it may land. The problem is the names. In the first bit-3 branch, `spn` is the value and `mask` is the mask. In the second bit-3 branch, `spn` is the mask and is ORed in after being ANDed with `spixel.Value`. In the WithSet and WithClear branches, `mask` is actually the value and `spixel.Mask` is the mask. Someone scanning the four loops side by side ends up reading the same name with opposite meanings, and that is where mistakes creep in.

I'll standardise on one convention: whatever is merged into the destination is `value`, and whatever selects bits is `mask`. For the mode-derived constants I'll use names that say what they are. In WithSet the field becomes `planeBits`, the bits 8–11 that get ORed in. In WithClear it becomes `keptBits`, the complemented field that is ANDed against the source. I'll keep the explanatory comments and only change the example in the WithSet comment so it refers to the new name instead of `n`.

I'll also replace the literal 0x0F00 with `BlitMode.PlanesMask`, because the mode enum already names that field. Leaving the literal would allow the two to drift apart. Before relying on it, I need to confirm that `PlanesMask` exists in the enum with exactly 0x0F00. Otherwise the shifts by 8 would extract the wrong bits.

Behaviour has to stay identical, so I'm watching the casts closely. In WithClear the expression is `(ushort)~((ushort)mode & (ushort)BlitMode.PlanesMask) >> 8`. The inner AND promotes to int, `~` flips all 32 bits, and the `(ushort)` truncates to 16 before the shift. That yields 0xF0 | ~planes in the low byte, as the comment says (0x0300 gives 0xFC). Adding an explicit `(ushort)` on the enum operand doesn't change the AND's result compared with the literal. The sbyte trick `(sbyte)(dpixel << 4) >> 7` stays as it is, since only names around it change. Nothing outside these branches should need touching, because the renamed identifiers are all locals.

Ideally a test pins down the pixel-level output of each of these paths against fixed inputs. That means source pixels with different Value and Mask combinations drawn over destination bytes with bit 3 both set and clear, plus WithSet and WithClear runs with several plane values such as 0x0300 and 0x0F00. The expected bytes should be computed from the current code before the rename, so that any accidental change in precedence or casting shows up immediately.